Two things are broken in the web app's startup. Under Mono, the "/Report" static file folder fails because its configured path, for example a drive-letter one, is not treated as rooted there; it ends up naming a folder inside the working folder. Also, the Swagger setup no longer builds against the newer Swashbuckle version that the project now uses. Reports should be served on every platform, and the API documentation should keep its current title, description, version and contact details.

The startup code passes `path` straight to `new PhysicalFileProvider(path)` for the "/Report" mapping. That provider needs a rooted path. Under Mono a path that starts with a drive letter is not rooted, so it names a folder in the working folder, and serving reports breaks. Wrapping the path in `Path.GetFullPath` makes it absolute on every runtime. I prefer that to special-casing Mono or rewriting the configured value, because it keeps whatever folder the rest of startup already resolved. The caching behaviour in `OnPrepareResponse` stays as it is. I also extend the comment above the block, so nobody later "simplifies" the call back. A test should check that a relative or drive-letter-style path still gets "/Report" requests served, with caching still disabled.

The Swagger registration uses `Info` and `Contact` from `Swashbuckle.AspNetCore.Swagger`. The newer Swashbuckle, probably moved together with the ASP.NET Core target, takes its models from `Microsoft.OpenApi.Models` instead. So I switch the using, then use `OpenApiInfo` and `OpenApiContact`. In that model the contact `Url` is a `Uri`, so the contact link gets wrapped in `new Uri(...)`. The `Uri` type needs `System` in scope, which I still need to confirm in this file. Title, description, version "0.1" and the contact details stay the same, and the generated document should show them unchanged.